The folder-opening helper copies the file-opening helper's logic: the test-handler hook, the shell launch and the error message all appear twice. The two can drift apart. Opening a folder should behave exactly like opening a file everywhere except Windows, where Explorer opens it.

Right now `openFolder` does its own work in full. It checks `openFileHandler` first. Otherwise, inside a try, it launches EXPLORER.EXE with the quoted path on Win32NT, or a shell-executed `ProcessStartInfo` elsewhere. On any exception it calls `showMessage("HMSVCOMN_99", path)`. Most of that probably repeats what `openFile` already does, so I'll check that `openFile` really covers the handler hook, the shell launch and the same message before I lean on it.

My plan is to keep only the Windows-specific part local. When no handler is set and the platform is Win32NT, start Explorer and return. In every other case, including tests with a handler, call `openFile(path)`. Handler precedence has to survive: a test handler must still get the folder path even on Windows, never Explorer. Tests should pin that down, and also that the non-Windows path reaches `openFile`. The Explorer branch no longer sits inside the try/catch, so I need to decide how a failed Explorer launch is reported.